The code that builds the transform matrix, which maps the source string area onto the destination vertices, is cluttered. Each of the four scale and rotation terms carries a float cast on the denominator that does nothing. I want those terms easier to read, with exactly the same numeric results and rendered output.

Each matrix element is built as a difference of two DestStringAreaVertices coordinates, cast to float, then divided by SrcStringAreaSize.Width or Height. That divisor is also wrapped in its own float cast. The numerator is already a float, so the division is done in floating point either way. That holds whether SrcStringAreaSize is probably a SizeF or an integer Size, because an int divisor is promoted automatically. The denominator cast is noise. I drop it from all four terms and leave the rest of the Matrix constructor alone, including the offset arguments built from DestStringAreaVertices[0].

I keep the numerator cast on purpose. If the vertices are integer points and the size is integer too, removing the numerator cast would turn this into integer division and silently truncate the scale factors. That cast is the one that matters. A zero width or height still behaves as before: the division stays floating point and gives infinity or NaN rather than throwing. No other code should need to change. A test should check that, for a few vertex sets and source sizes including non-divisible ones, the matrix elements are identical to the values before this edit.